On the tournament leaderboard screen, picking a duration filter does not reload the board the screen is showing. Instead it asks the leaderboard service for whatever key the screen started with, which is probably empty. The player's score and rank then stay stale, or fail to load, after any filter click. The tournament board has no per-duration variants, so a filter click should request the same tournament board again and show its current data. For example, a score that changes between opening the screen and clicking a filter should appear.

When a filter button is clicked, `SetDuration` in `TournamentLeaderboardScreen` records the button name in `m_durationFilter` and then calls `RequestLeaderboard(rawKey)`. The existing comment admits the problem: `rawKey` is never assigned in `SetDuration`. `RequestLeaderboard` itself only sets `activeKey` before calling `LeaderboardsManager.Instance.RequestMemberInfo`. So the first load works because the caller passes the real key in, but a filter click sends the field's initial value rather than the tournament board's key.

The smallest fix is for `RequestLeaderboard` to remember its argument in `rawKey` as well as `activeKey`. Every later filter click then re-requests the board that was last loaded. I could instead make `SetDuration` pass `activeKey`, but `rawKey` is the name the filter path already relies on. Keeping it meaningful also leaves room if a duration suffix ever applies here. The tournament board takes no suffix, so re-requesting the same key is the intended behaviour. I'll rewrite the comment to say so instead of describing the bug.

There are a few edge cases. If `SetDuration` runs before any request has happened, `rawKey` still holds its initial value, the same as today, so this change doesn't alter that ordering. The null-GameObject branch only logs a warning and is unaffected. Nothing else in the screen should need to change. I should still check whether anything else reads `rawKey` and expects it to stay at its initial value.

For the test, the tournament screen needs the same recycled scroll view setup as the leaderboards screen. The existing fixture builds it inline: a ScrollView node with a RectTransform, a `LoopVerticalScrollRect` on it, Content as its content, and `prefabPoolName` set from the row prefab. I'll pull that into a small helper that takes the screen transform and the row prefab and returns the list. Both fixtures can then share it, and `m_scrollView`/`m_contentRect` get read off the returned list.

The test logs in and sets the player prop `t_board` to `t_group`, which is probably where the screen gets its board key. It records a score of 5, builds the screen, wires up its personal texts, pool and list, and adds a layout group to the content. It activates the screen and waits for the personal score text to read "SCORE DAY 5". It then records a score of 9 and calls `SetDuration` with a throwaway GameObject. It waits for the text to read "SCORE DAY 9". That pins down that a filter click reloads the same tournament board with fresh data. With the old code the second request goes to the wrong key, so the text would not reach 9.